The .NET curve wrapper in Safe.FMEObjects is only a stub. Every curve operation throws NotImplementedException: deleting the default measure, removing a named measure, getting the curve as a line, reading its start and end points, checking whether it is closed in 2D, snipping by measure, and snipping by points. Any client that works with curves through the .NET API fails as soon as it calls one of these. The methods should pass through to the native curve. Native failures should come back as the usual FME exceptions, and a missing point argument should be reported clearly rather than crashing.

Right now the curve class only exposes NativeCurve, which casts NativeGeometry to IFMECurve*. Every interface member throws. The native IFMECurve already provides removeMeasure, getAsLine, getStartPoint, getEndPoint, isClosed2D, snip and snipByPoints, so the job is mostly marshalling. The geometry tools class is also gaining shared helpers at the same time. There is a Made<T> that runs a call producing an IFMEGeometry**, checks the status and wraps the result. NativeArg extracts the native pointer and throws missingRequiredParameter when the argument is null. I want the curve to reuse these rather than grow its own copies.

The area class is getting a protected Made<T> that forwards to Session.GeometryTools(). I'll add the same helper to the curve so GetAsLine can simply be Made<IFMEOLine> over getAsLine. Point arguments go through NativeArg with the member name, so a null point produces a meaningful error instead of a null dereference. Calls that return a status are wrapped in Session.CheckStatus.

DeleteDefaultMeasure passes null as the measure name, which I'm treating as "the default measure". RemoveNamedMeasure marshals the name through Session.UseString and returns 0 from the lambda, because UseString seems to want an int result. Snip casts the FMEOSnipMeasureType enum to int. That relies on the managed enum values matching the native ones, which I should check. In SnipByPoints I resolve the start point into a local before resolving the end point, so the argument checks run in order and the reported member is consistent.

The returned line is owned by the managed wrapper (ownsNative defaults to true), while the points passed in stay owned by the caller. Tests should cover: GetStartPoint and GetEndPoint filling the supplied points; IsClosed2D on both an open and a closed curve; GetAsLine returning an IFMEOLine; Snip and SnipByPoints shortening the curve; null point arguments throwing missingRequiredParameter; and removing a nonexistent named measure not failing.